The UI window scripts use local variable names that say nothing about what they hold: "obj", "sbg", "mail" for a reward item, a bare "m" for card data, and "say1" for an object whose own field is also "say1". This makes the code slow to read and review. Rename these locals so each says what it holds, in the selector window and in the similar spots nearby. Nothing about how the windows behave should change.

In SelectorWnd the open routine builds one SelectorByIndex per string and holds it in "obj". It sets the label and index, names it with a "D3" string so the grid sorts it by index, parents it under uicenter and registers OnClickCenterSelect. The click handler fetches the component into "sbg", reads its index, closes the window and calls mSelectDelegate once before clearing it. I'll rename "obj" to "item" and "sbg" to "selector". SelectorDrag.OnSelected uses the same "sbg" pattern, so it gets "selector" too and the two stay consistent. The other windows get the same treatment: the mystery store loop's "obj" becomes "item", "say1"/"userSay1" become "sayInfo"/"npcSay", ShowRewardItem's "mail" becomes "item", and UpgradeRewardWnd's "m" becomes "cardData".

This is a rename only. I am not touching logic, the "D3" naming, or the order of calls. In the click handler the index is read before the null check on the component. That ordering is untouched by the rename and probably needs its own separate look rather than being folded in here. Since each rename is local to one method, the only risk is a missed reference, which the compiler catches. A test should confirm the same behaviour as before: items stay in index order, a click on a non-centred item does nothing, and a click on the centred item delivers its index exactly once.